In the scan editor, the transmit channel dropdown behaves incorrectly. Picking a transmit channel does not record the choice the user made, and reopening the editor does not reselect the stored transmit channel. The dropdown should always reflect and save the user's actual transmit channel selection.

Two things are wrong around txChannelComboBox. In TxChannelComboBox_SelectedIndexChanged, the item is read from secondPriorityComboBox.SelectedItem, probably a copy-paste slip. So txChannelKey takes whatever the second-priority box holds, not the transmit channel the user just picked. When the list is filled, the code checks txChannelKey but then sets SelectedValue from scan.usTxChId.ToString(). The guard and the value can disagree, and the key the handler tracks never drives the selection. I'll read the handler from txChannelComboBox and select by the stored key.

One catch: assigning DataSource probably raises SelectedIndexChanged, and the handler overwrites txChannelKey with the first item. So I copy txChannelKey into a local before binding and use that copy for both the empty check and SelectedValue. The existing fallback to index 0 when SelectedValue comes back null stays as it is. A test should pick a transmit channel and check that txChannelKey matches its key. It should also reload the editor with a saved key and check that the combo shows that channel, not the first item.